Clean up small bits of noise in the Zensator UI helper code. There is a stray double semicolon, a redundant `as GameObject` cast on a generic Instantiate result, and a hand-built unit vector where Vector3.one exists. The clutter makes the code harder to read and review. Behaviour must not change.

In the button-grouping loop, the skip for unparented buttons reads `continue; ;`. The extra semicolon is an empty statement. It does nothing, but it looks like a typo. In the instantiate helper, GameObject.Instantiate is called with a GameObject prefab and then cast with `as GameObject`. I am treating prefab as GameObject-typed here. If so, the generic overload already returns GameObject, and the cast adds nothing. It also hints that null could come from a failed cast when it can't. That is worth removing, because the nearby comments already explain where null can really come from: a prefab without T. When resetTM is set, localScale is built from new Vector3(1f, 1f, 1f), which equals Vector3.one.

Each of these is a pure rewrite. The unparented-first instantiate, the SetParent behaviour, the reset to zero position and unit scale, and the returned component all stay as they are. Related files get the same treatment: Color.white, MAX_STAGE and MAX_LEVEL in place of literals, and dropped casts. No new test is needed. Existing behaviour around resetTM should still hold: the object sits at the parent origin with unit scale. The project also needs to compile cleanly.